Two problems in the MEA acquisition job. Aborting a job does not stop an external plug-in's pre-acquisition action that is already running, so the abort waits until that action finishes on its own. Separately, an energy level above the reference is not reached by passing through the reference energy first. Abort should take effect promptly, and higher energies should go through the reference.

The energy check is inverted. The code calls SwitchEnergy to the reference only when Utils.AreVoltagesTheSame(fromHv, toHv) is true and fromHv < toHv. Those two conditions can hardly both hold, so the detour through the reference almost never happens. Negating the sameness check gives the intended rule: switch to the reference when the voltages differ and the current one is lower. A test should pin the high-voltage sequence: 3 → 1.5 kV, 1.5 → 3 kV, 3 → 5 kV, 5 → 3 kV.

OnAbort only calls MicroscopeManager.Imaging.StopAcquiring(beamType). The CancellationToken passed to external actions comes from externalAcquisitionCancellationSource, and nothing cancels that source on abort. I'll cancel the source in OnAbort with a null-conditional call. I'll also catch ObjectDisposedException, because the abort can race with the disposal of the source once the action finishes.

A test should use an external action that requests an abort and then waits on the token for up to 10 s. It should assert that the action was cancelled and that the job stopped exactly once.